Loading a stored receipt breaks once goods are identified by GUID. When the receipt loader in the data-access layer fills in each sale line's goods, it still treats the line's goods ID as a numeric value. It should resolve each line's goods by its GUID, in both the synchronous and the asynchronous load paths. Without this, sale lines lose their goods, along with the rates and other details that come from the goods.

Right now both receipt-loading methods walk receipt.Sales. For every Operation whose GoodsID is not null, they call goodsEngine.GetRecord((long)o.GoodsID) to set CurGood. The Goods model now derives from ModelWithGUID, and GoodsRate stores GoodsID as a Guid. So the goods key is a Guid, and the long cast no longer fits the lookup. Operation.GoodsID is probably a nullable Guid by now, and the engine's GetRecord probably takes a Guid, but I still need to check both. I'll cast to Guid in both places and keep the null check, so lines without a goods ID still leave CurGood unset. I'm not converting or mapping ids in some other way, because the key type has simply changed. The cast is the smallest correct fix.

I'm also removing the usings for LANLAREL models, ViewModels and Ticket, which this loader doesn't appear to need, in line with the other import cleanup. Other code matters here too. RateCalculator's CalcParameter reads sale.CurGood.Rates, and it will throw if CurGood stays null for a line that does have goods. A test should load a receipt whose sales mix lines with and without a GoodsID, through both the sync and async paths. It should assert that CurGood is the goods with the matching Guid, and that it stays null where there is no ID.